In the melee attack skill base, the server fills the hit collider array using bare indices 0 to 3 for the landed, up, air and air-down attacks. Nothing ties these numbers to the attack types, so a misplaced collider would silently go to the wrong slot. Each slot should be tied explicitly to its attack type.

Right now, when BoltNetwork.isServer is true, the melee skill adds a LagCompensatedMeleeHit to each attack collider object and stores it in hitCollider at positions 0, 2, 1 and 3. The up and air-down entries are filled only when allowUpAttack or allowAirDownAttack is set. The mapping from number to attack lives only in the reader's head. The AttackType enum already names landedAttack, upAttack, airAttack and airDownAttack, so I'll index with those values cast to int. That makes each assignment say which attack it configures, and it stays right as long as the enum order matches the array layout.

I need to check that the AttackType values really equal 0, 1, 2, 3 in that order. Any code reading hitCollider by number should switch to the enum too. The same sweep applies to other magic values, such as the -2 local-projectile id that now becomes ProjectileController.localProjectile. Behaviour should not change, so a test only needs to confirm that each collider lands in the slot for its enum value.